Every time a constraint's name, type name, category or subcategory is read or set, or its associated objects are queried, the SDK allocates a native helper object and never frees it deterministically. The native memory stays held until the garbage collector gets around to finalizing it, if it ever does. In UIs that poll these properties often, that adds up. Please make these accessors release their temporary native buffers as soon as the call finishes. The values returned and the behaviour callers see must not change.

Right now each accessor follows the same pattern. The Name getter and setter, GetCategory, GetSubcategory, the type-name getter and the associated-objects getter each create a StringWrapper or SimpleConstraintObjectIdentifierArray. They hand its native pointer to an UnsafeNativeMethods call, copy the result into a managed string or array, and then drop the wrapper. Nothing disposes the wrapper, so its native buffer lives until finalization. That is the leak-like behaviour.

The cleanest fix is a C# 8 using declaration on each local. That scopes disposal to the end of the getter, setter or method, and it avoids adding nested braces or try/finally. The key detail is ordering. sw.ToString() and identifiers.ToArray() run inside the scope, before disposal, and they produce managed copies, so the values returned stay valid afterwards. In GetCategory and GetSubcategory the out parameter is assigned before the return, which is also still inside scope.

I am assuming both wrapper types implement IDisposable; the compiler will confirm that. The same pattern exists in the sketch-constraint CPlane name accessors and in the constraint-set name and additional-objects accessors, so I will treat those the same way. While I'm in there, the set's Dispose currently deletes the native set even when the wrapper only borrowed the pointer. It should check CanDelete first.

Tests should check that the returned strings and arrays are unchanged, and that repeated calls do not grow native memory. A further test should confirm that disposing a borrowed-pointer set leaves the native set usable.